The refugees raid test counts every enemy under the camp, so it breaks whenever another kind of enemy sits under the replacement. The test should check that exactly two archer goblins are there, and it should kill those two.

Right now the test calls camp.GetComponentsInChildren<EnemyBase>() on the RefugeesRaidReplacement after ten frames. It asserts there are two, then kills each one with a large physical DamageEffect from the father. The variable is called archers, but the query matches any enemy in the hierarchy. If other enemy types end up under the camp, the count is wrong and the test no longer checks archers at all. Other tests are moving the same way. The pet finding test now queries DarkClaw, and the slaves test checks how many SpearSoldier enemies there are.

I'll change the query and the loop to use ArcherGoblin. This assumes ArcherGoblin derives from EnemyBase and exposes pMainEffectReceiver, which still needs a look. I'm keeping the damage call as it is. The count of 2 now pins down that exactly two archer goblins spawn, whatever else the camp holds.